The bindings for the file-transfer callbacks in Com.Lorriren.Videobox.View.MM (FT_OnPause, FT_OnProgress, FT_OnSent, Indicate_FileShared and the rest) do not build. Each callback's handler refers to a cached delegate that was never declared. Because of this, the assembly cannot be produced, and no Java notification about downloads, uploads, pauses, progress, forwards or shares can reach a managed override. Each callback should compile, and each should hand Java a long-lived delegate that routes to its own override. The delegate must stay reachable so that Java never calls into a collected one.

Every connector in this class pairs a Get…Handler method with a cache field whose name is cb_ followed by the Java method name and its JNI signature, for example cb_FT_OnProgress_Ljava_lang_String_Ljava_lang_String_IJJ. The doc comments already describe the intent: the handler probably creates the delegate once, stores it in a static field, and returns it afterwards. That keeps the native pointer handed to Java backed by a reachable object. None of those fields is declared, so every handler references an undefined name and the class does not compile.

The fix is one static Delegate field per connector, placed just above its handler. The field names must match exactly what each handler reads and writes. I want a separate field per callback even where callbacks share a delegate type. FT_OnPause, the download time-out and the upload-in-chat time-out all take two strings, and FT_OnResumed, FT_OnSent and Indicate_FileDownloaded all take two strings and an int. Sharing the type is fine, but the cached instance wraps a specific n_ method. If one field served several callbacks, the first handler to run would win, and Java would call the wrong managed method for the others.

The fields have to be static rather than instance fields, because registration is per type and the delegate must outlive any single peer. They cannot be readonly either, since the handler assigns them lazily. I also keep the suffixes exact where signatures differ. The FT_OnProgress cache ends in IJJ because of its long arguments, while the download-by-file progress callback has a different shape. Indicate_FileActionStatus starts with an int before five strings. Indicate_FileForwarded has four strings and an int, and Indicate_FileShared has five strings and an int. A mismatched suffix would just move the compile error rather than fix it.

The same gap probably exists across the binding. MMThreadsRecyclerView and the Sip.Server listener have handlers for callbacks such as updateUI, updateThread and toggleSpeakerState, and they lack their cb_ fields in the same way. MMThreadsRecyclerView also needs its (IntPtr, JniHandleOwnership) constructor. The IOnShowContextMenuListenerInvoker inside AbsMessageView needs its Register attribute, class reference handling, Validate, Dispose, constructor and method-ID fields. Those all need the same treatment, and any other generated files should be checked for the pattern.

A test should first pin down that the project builds. Beyond that, calling each Get…Handler twice should return the same instance, which shows the cache is populated and reused. Callbacks that share a delegate type should still yield distinct delegates, for example FT_OnPause versus FT_OnDownloadByMsgIDTimeOut, or FT_OnSent versus FT_OnResumed. Ideally, a Java-side invocation of FT_OnProgress or Indicate_FileShared should reach the matching managed override with its arguments intact.